The Knife script has leftover clutter. It has a class-level loop counter `i` that only the sprite-selection loop uses. It also has an int field `cut` that nothing appears to read. This makes the state of the class look larger and harder to follow than it is. The fix should tidy this up without changing how cutting the onion behaves.

Knife keeps `int i` as a field, and the loop that picks the sprite for the onion after each cut reuses it. That loop counts `i` up to `Onion.Length` and assigns only when `i == count_cut`. Because `i` is a field, the counter looks like it persists between frames or matters elsewhere, when it is only loop scratch. The `cut` field looks unused. Before dropping it I still need to search the rest of the class to confirm nothing reads it. The inspector won't show it because it isn't public.

I'll declare `i` inside the for header and delete both fields, leaving `count_cut` alone. The loop logic stays the same, so once `count_cut` goes past the end of the array the sprite is still left as it is. G_Knife has the same `i` field pattern and should be cleaned up the same way. A quick play check should confirm the onion sprites still advance one per cut.